The setup tasks declare DoWork's returned tuple with names that differ from task to task: result/skippableMessages here, result/log or Result/RelatedApps elsewhere. The setup-mode value for "no mode chosen" also needs the shared "Undefined" wording. The tasks should present one uniform contract so results are read consistently.

This install-or-repair task overrides DoWork as returning (TaskResult result, string[] skippableMessages). Other tasks use (result, log), and InstallPayloadTask uses (Result, RelatedApps?), so the element names say different things about the same base contract. Where results are stored, for example in TasksResult and BundleSelectedAppsResult, the tuple is named (Result, ExtraParameters). I will make the override return a plain (TaskResult, string[]) in every task and leave naming to the storage side. This needs no change at call sites that read Item1 and Item2 or deconstruct the tuple. Any caller that reads .result or .skippableMessages by name still needs a look.

The SetupMode member for "no mode chosen" becomes Undefined instead of Unknown, which matches the Undefined value in the new GDPRResult enum. In this file that means updating the switch arm and its comment. Undefined and Install must both still go to Install(), Repair must still go to RepairOrUpgrade(), and any other value must still throw NotSupportedException. A test should pin down that an Undefined session mode runs a fresh install.